The codebase has many casts that do nothing: values cast to types they already have, and tracks cast to object before being compared. They add noise and hide intent. The code should read cleanly without them, and every comparison and value should behave exactly as it does now.

In this file, two places compare a track from a pseudo album with the requested track `t`, and both cast each side to object first. The first is the cache check on `lastPseudoReturned.Tracks()` keyed on `header == lastHeaderSearched`. The second is the loop that sets `found`. The comments say these are meant to be reference comparisons tied to the exact track object. The object casts force that, but they only change anything if the track type overloads `==`. If it does not, `T == t` already compares references, and the casts are clutter of the same kind as the dropped `(Album)`, `(ArrayList)` and `(int)` casts elsewhere.

Before I drop them I still need to check that the track class declares no `operator ==`. If it did, the plain form would quietly switch to value equality and break the cache. I keep the comments, since they still describe what the code does. A test should pin down that an equal but different track instance does not hit the cache or set `found`, and that the same instance does.